When a product's public and offer prices are updated through the ClaroShop API, the float values are written using the machine's current culture. Under a culture with a comma decimal separator, a price goes out as "199,5" instead of "199.5". Prices should always be sent with a "." decimal separator, regardless of the culture the application runs under.

The price update builds the form body for the PUT by joining strings with the precioPublico and precioOferta floats. That implicit conversion uses the current culture, and the existing comment already says that a comma-decimal culture produces "199,5". The API expects a dot, so on servers or workstations set to such a locale the request carries a malformed number. Depending on the API, it is probably rejected or misread.

I'll format both floats explicitly with CultureInfo.InvariantCulture and update the comment to match. An alternative is to switch the thread culture, but that is global and fragile. Invariant formatting at the point of serialization is local and deterministic. Thousands separators aren't an issue, since the default float format doesn't group digits. Other request builders in this client that concatenate numbers probably need the same look. A test should run under a comma-decimal culture, such as es-ES or de-DE, and assert that the body contains "preciopublicobase=199.5".